Tapping the opponent search after a ranked match is found only closes it, so no ranked run ever starts and the hub never shows a ranked result. The tap should start the ranked level, and returning to the hub should reopen the ranked screen with that run's result.

At startup MainPanel only checks manager.GoToMap and reopens the map for a map level. Nothing brings back the ranked screen after a run. FindPlayerPanel just closes itself. Tools.roleGoinLevel maps its mode with a ternary that can only produce GAME_LEVEL or GAME_ADVENTURE, so a ranked run would be recorded as adventure. I'll add GameModelType_Endless to the local GameModelType enum. roleGoinLevel will cast straight to Global.GameModelType, which depends on the two enums having the same order. I should verify that order rather than assume it. FindPlayerPanel then closes all panels, as MapInfoPanel does for a map level, clears ShowResult and starts the endless run.

Back in the hub, MainPanel keeps GoToMap first. Otherwise, when the mode is GAME_ENDLESS and ShowResult is still false, it opens the ranked screen. The ShowResult check probably keeps the result from being shown twice, assuming NewRankPanel sets ShowResult once it shows the result. I'll confirm that. Closing everything first matters, because a stale ranked screen could block a later map level.

The rank tests should go through the real flow. They open the screen from the hub, tap go, tap the search and assert the Game scene loads. Then they finish the level and check the win or loss title. One test should also show that a map level still starts afterwards without errors.